The option view tests leave two behaviours unchecked. Clicking an item in a nested section of an expanded option ("Else" under "repeat") should check it. Removing the selected item from its section should clear the view's selection. Both should be covered so regressions fail the tests.

In the nested-section test, the test clicks the `repeat` row and then goes straight to `weekly`, checking only that `weekly` is checked and `daily` is not. The `other` item sits in the second section, "Else", that is attached to `repeat`, and nothing ever clicks it. A fault in hit-testing or in choosing rows inside a later nested section would pass unnoticed. I will click `other` right after opening `repeat` and assert `other.Checked`. The existing `weekly`/`daily` assertions stay where they are.

In the removal test, the test removes `b` from `s.Items` and checks that its `ParentCollection` is null and that `a` moves back to `top`. It never looks at what happens when the removed item is the selected one. If the view kept a reference to `b`, it would hold an item that has left the tree. So I will call `c.Select(b)` before the removal and assert that `V(c).SelectedItem` is null afterwards. Only tests change here. If the new assertion fails, the removal handling needs a closer look.